Two Overlord window bugs need fixing. An Escape pressed in the same frame that opens the window closes it again at once, so the open never shows. If another element takes the pointer while the resize grip is being dragged, the drag stays stuck and the size reached is not saved. Both need regression tests.

Today OverlordWindow.OnEscape clears the root escape handler and closes whenever the handler is registered. So an Escape handled in the same frame as OverlordHub.Open undoes the open straight away. I plan to record the frame the window opened in and act on Escape only when Time.frameCount is later than that frame. In the opening frame the window then stays open and the handler stays registered, so the next frame's Escape still closes it. The resize grip's drag listens only to pointer down, move and up. If the capture is taken away (a focus change, the grip detached), no up event arrives. s_pointerId and the drag flag stay set, edge-pan suppression stays on, and the width is never saved.

Handling PointerCaptureOutEvent for the tracked pointer id is better than trying to guess every cause. It ends the drag, clears the id and calls Save, so the size reached is kept and not thrown away. A fresh grip should also reset s_pointerId, not only the drag flag. The tests need to pin down three things. An Escape in the opening frame leaves the window open. An Escape one frame later closes it. When another element captures pointer 0 mid-drag, IsDragging becomes false and the width already reached is written to the file. Probably the test should then release the capture and double-click to restore the width.